The log service keeps three per-id maps: platform logs, function logs and function error logs. Each one is filled lazily from many threads. Today the first lookup in each map happens outside any lock. A reader can therefore run while another thread is adding to the same plain Dictionary, and that can return wrong results, throw, or damage the map under load. Every lookup and every creation in these three maps should be properly synchronized, so that concurrent logging for any platform or function id is reliable.

Each of the three logging entry points resolves an instance from its own map: tobpLogs by platformId, funcLogs by funcId, and errorfuncLogs by funcId. The pattern is double-checked. It calls TryGetValue with no lock. On a miss it enters a Monitor on the dictionary, checks again, and only then constructs and Adds the instance. The second check stops two threads from adding the same key, which would throw. The first check is the problem. These maps are plain Dictionary instances, and a Dictionary does not allow a read to overlap a write. While one thread is inside Add, another thread's unlocked TryGetValue can see the map half updated. It may miss an entry that exists, throw, or in the worst case loop while walking a bucket chain that is being rewritten. The existing comment even says the pattern relies on a lock around every insert, but the reads are not covered by it.

The fix I want is simple. I will move Monitor.Enter to before the first lookup in all three methods and do a single TryGetValue inside the try/finally. Every access to each dictionary then happens under its lock. I am keeping the dictionary itself as the lock object, so each map is still guarded separately and contention on platform logs never blocks function logs. I will carry that comment over. The cost is one uncontended lock per log call. The work inside the lock is only a hash lookup and, rarely, a construction, so I expect that cost to be acceptable.

I did think about other designs the code points toward. One is switching the field type to ConcurrentDictionary and using GetOrAdd. That changes the field declarations, and other code in the project may read or enumerate these maps, so I would have to check every use first. GetOrAdd can also run the factory more than once under a race. That would briefly build a second TOBPLogInstance or FuncLogInstance, and I don't know what their constructors do, for example whether they open files. Another option is ReaderWriterLockSlim, but that adds machinery for a gain that is hard to justify here. Holding a plain Monitor keeps exactly one construction per id and leaves the types alone.

Edge cases stay as they are. A null id still makes TryGetValue throw, and now it throws inside the try, so the finally still releases the lock. The maps still grow without bound with every distinct id, and I will keep that note. I am not changing what happens to the log object after lookup. Whatever the instance does with it is outside this change, and I should still check whether the instance's own queue or writer is thread safe. Any other code that reads or enumerates these three dictionaries also needs a look, because an unlocked read elsewhere would bring back the same hazard. If such code exists, it should take the same lock.

The comments need updating along with the code. They currently describe "double-checked creation" and an unlocked first lookup, and they should now say the lookup happens inside the lock and why. The funcLogs and errorfuncLogs comments refer back to the platform one, so their wording changes to "locked creation".

A test should start many threads that log at the same time to a mix of new and repeated ids in each of the three maps. It should check that no exception is thrown, that exactly one instance exists per id in each map, and that the function log and error log for the same id are still distinct instances.